The Unzip helper that extracts an embedded zip archive through reflection is hard to read and review. Its locals have meaningless names such as type, type2, obj, flag, flag2, text, num and array, and it copies values into extra aliases that add nothing. Anyone touching the extraction loop or its cleanup logic has to decode which object is the stream, which is the entry, and what each boolean means. The method should read clearly, with names that say what each value is, while extraction behaviour stays exactly as it is today.

Unzip loads SharpZipLib from resources, looks up the ZipInputStream type and creates an instance over a MemoryStream of the byte array. It then loops on GetNextEntry until that returns null. For each entry it reads IsFile, IsDirectory and Name from the ZipEntry type and joins the name onto DestPath. A directory that already exists is skipped with continue; a missing one is created. A file that does not exist yet is created and filled by repeatedly invoking Read into a 2048-byte buffer and writing whatever count comes back, until Read returns 0. If anything throws, a partially written file is deleted. At the end the stream is closed through reflection.

None of that is wrong, but it is buried. The reflected stream type is held in both type and type2, and inside the read loop it gets a third alias, type4, while the stream instance is copied into obj3. The method name "Read", the binding flags and the argument array each become their own local before the single InvokeMember call. The booleans are flag and flag2, so the catch block's check on flag says nothing about files unless you trace it back. The buffer is declared with a literal 2048 even though num was just set to 2048, and num is then reused as the byte count.

I am keeping this a rename-and-tidy pass. The reflection approach, the order of checks, the skip-if-exists behaviour and the cleanup in catch all stay as they are. The names I pick follow the domain: zipInputStreamType and zipInputStream, zipEntryType and zipEntry, isFile, isDirectory, name, buffer and size. type2 goes away and CreateInstance uses the stream type directly. I also size the buffer from the size variable, so the 2048 appears only once.

Inlining the Read call is not only about neatness. Once the outer entry path is called name, the inner string name = "Read" would clash with it in the enclosing scope, and C# rejects that. So the Read invocation takes the method name as a literal and builds the buffer, 0, buffer.Length arguments inline. That also removes type4 and obj3. The comments that mark offset and length go with the old array, and the comments explaining the continue and the zero-byte final write stay.

Edge cases to keep intact: name is reassigned to the combined path before any file-system call, exactly as text was, so existence checks, creation and deletion still use the full path. The do/while still writes the final zero-length chunk and exits when the count is not positive. size starts at 2048 and is overwritten by the first Read before it is used as a count, so the initial value only matters for allocating the buffer. The catch still looks at isFile, the old flag, not isDirectory. Nothing outside this method refers to these locals, so no other code needs to change.

A test should extract a small archive containing a nested directory, a file larger than the buffer and an empty file into a temp folder. It should check the tree and the file bytes match the archive. Running it again against the populated folder should leave existing files untouched. If the write can be made to fail part way, no partial file should be left behind. The results should match what the method produces today.